The UI test harness can only close message boxes. When a test clicks a button that opens some other modal dialog, such as the communication settings window, nothing can drive that dialog. The test then has no way to select a port, baud rate or parity and press Select or Cancel. Tests need a way to operate such dialogs so the settings flow and its saved INI values can be checked.

Today the helper walks the open forms and skips anything whose type name does not contain "MessageBox". It only reads msgbox_text and closes real message boxes, so any other modal form just stays open and blocks the test. I want a static hook a test can set before it triggers the dialog, a Func<Form, bool>. In that same skip branch, when the form is Modal and the hook is set, I pass the form to the hook. If the hook returns true, it has taken the form, and I clear the hook so it fires once and does not grab later dialogs. I copy the hook into a local before calling it, in case a test swaps it meanwhile.

I keep the hook generic rather than special-casing DlgSetComPC in the harness. That way each test picks its own form by type and returns false for forms it doesn't own. The handler runs from the polling loop, and the dialog may itself raise a message box, for example ERR_50_0001 when no port is selected. So the test should BeginInvoke its actions on the dialog rather than run them inline. The tests should pin down that Select stores port, baud rate and parity, that a missing port saves nothing, and that Cancel changes nothing.